The play-test base starts a game run, but nothing fixes Unity's random seed, so the new sea tests cannot rely on fish looks, weather and the like being repeatable. The tests also have no way to pick out same-named objects such as several fish, whether they are active or not. Runs should be deterministic, and those objects should be reachable.

Today the base class has two constructors. The parameterless one chains to the sized one with 1920 by 1080, and that one only calls Game.Start. UnityEngine.Random is never seeded, so each run can spawn fish with different looks and get different weather. The voyage and fishing tests assert on these things, for example the win sprite picked by isSunnyDay and the weight a small fish adds for its look index. I'll seed Random with InitState(1) right after Game.Start. Seeding after the start, not before, probably matters: anything random the game does during startup stays unseeded, and from then on the sequence is fixed. I'll fold the two constructors into one with default arguments, so the seeding lives in a single place. Derived classes like Sea still chain to it with no arguments.

The existing Active helper returns only the last active object with a given name. The fishing tests need every SmallFish, BigFish and Squid, and every Blood(Clone) even when hidden, so I'll add an All(name) helper over Host.Objects that ignores activeness. The tests should pin down that the same seed gives the same look and weather, and that All returns inactive objects too.